When the chain-glow component is destroyed it cleans up only the chain materials it tints, so every other per-renderer material copy it caused is left behind. Each wearer that comes and goes leaks materials. Every material copy the component creates should be freed when it goes away.

Right now, while setting up, the component iterates `r.materials` on each renderer. That access hands back per-renderer copies of every material on the renderer, not only the chain ones. The loop keeps only the materials that pass `IsChain` in `m_chain`. `OnDestroy` walks `m_chain` and destroys those. The non-chain copies are never destroyed, so they pile up each time a wearer is spawned and torn down. The sibling glow components have the same gap with `m_chain` or `m_instanced`, and they need the same fix.

I could destroy everything reachable through the renderers at teardown, but the renderers may already be gone or reassigned by then. Instead I record every material from `r.materials` in a separate `m_copies` list as I iterate, before the `IsChain` filter. `OnDestroy` then destroys that list and clears both lists. `m_chain` stays as the working set for tinting. Null entries are handled by the existing `if (m)` guard. A test should spawn and destroy a wearer and check that the non-chain material copies are released too, not only the chain ones.